Item trees cannot be used yet for the old-PC capture and pairing flow. Clone on an item throws NotImplementedException. Checked, SelectedLength and SelectedCount are plain settable values, so a folder's selection does not follow its children, and its selected size and count are not computed. We need selection on a file or folder to behave as users expect. Checking a folder checks everything under it, and a folder with mixed children shows as partly selected. Selected sizes and counts should add up from the files. Cloning should give a copy of just the selected part, ready to send to the new PC.

Today CoreItemInfo is almost a plain property bag. Checked, SelectedLength and SelectedCount are auto-properties that nothing keeps in step, and Clone(parent) throws NotImplementedException with the pairing message. CoreDirectoryInfo adds Children, FileCount and LastWriteTime but overrides nothing, so a folder's selection state is whatever someone last wrote into it. Its selected size and count are never derived from its contents. The scanner and the JSON exchange that go with this work build trees of these items and call Checked = true on each one. Sending a selection to the peer needs a pruned copy.

I want a folder's Checked to be derived, not stored. In the base class I keep a protected m_Checked backing field and make Checked, SelectedLength and SelectedCount virtual. For a file, SelectedLength is Length when Checked is true and 0 otherwise, and SelectedCount is 1 or 0. In CoreDirectoryInfo the getter returns the children's common value if they all agree, and null otherwise. That is the tri-state "partly selected" a tree view expects. The setter stores the value and, when it is not null, pushes it down to every child. Assigning null cannot mean anything useful for the children, so it only lands in the field. A folder with no children, or with Children still null, falls back to m_Checked, so an empty folder can still be ticked. I considered caching the state and updating parents on each change. Deriving it on read avoids any chance of stale flags, and the trees are small enough.

The folder's SelectedLength and SelectedCount sum over the children, giving 0 when Children is null. Clone in the base becomes a MemberwiseClone with the new parent. Copying m_Checked means the copy keeps the same selection. The directory override keeps only children whose Checked is not false, so partly selected subfolders survive. It clones those recursively under the copy, then recomputes Length and FileCount from what remains. A file counts as 1 and a subfolder contributes its own FileCount. The copy therefore describes exactly what will be transferred. Because MemberwiseClone is shallow, the copy must get a fresh Children list, or it would share the original's.

IsAllSuccessful and GetNoneTransferedItemSize on a folder should also aggregate over the children. I fall back to the base behaviour when there are no children (IsAllSuccessful) or when Children is null (GetNoneTransferedItemSize). The base implementations themselves I leave as they are. Callers that used to assign SelectedLength or SelectedCount will no longer compile, so those need a look across the project.

A test should cover several cases. Setting Checked on a folder cascades to nested files. Unchecking one file makes its ancestors report null. Re-checking it makes them report true again. SelectedLength and SelectedCount match a hand-summed tree. Clone drops unchecked branches, keeps partial ones, sets each Parent to the new copy and leaves the original's Children untouched. An empty folder keeps its own Checked value.